The results screen builds its score, time and streak labels by prefixing each value with `string.Empty`. Other scripts do the same thing in several places, such as the menu style labels, key binding labels and turn timer text. The wanted result is one consistent, plain style for this concatenation across the UI scripts. What players see on screen must not change at all.

In the results view, once the winner is known, `numbers[0]`, `numbers[1]` and `numbers[2]` get the winner's score, the formatted time and the best streak. For P1 the time uses `speed1`, floored to minutes and seconds and padded with "00". For P2 it uses `speed2` in the same way. Each label is built as `string.Empty + value` to force string concatenation. That works, but it reads awkwardly. It also differs from what a reader would expect in the other UI scripts, which I am bringing to the same convention. I will replace the prefix with a `""` literal. In C# this compiles to the same string concatenation, so the text stays identical, "02 : 05" for example. I prefer this over switching to `ToString()` or interpolation, because it keeps the edit mechanical and leaves the formatting logic alone.

The same substitution goes into the menu code (roundNum, timeNum minutes, key binding names) and the canvas turn timer. Bare `string.Empty` assignments, where nothing is concatenated onto them, stay as they are. In the menu I will also drop a redundant local copy of `tutOn` and test the field directly, with the sprite and flag behaviour unchanged. To check the work, a test should confirm that the P1 and P2 label strings match their previous values, including zero-padding at minute boundaries.